The group lookup by name is written twice, in two `ListCommand` implementations: a case-insensitive substring filter, then a preference for a single exact match. The copies can drift apart. Both commands should share one lookup so they always resolve a search text to the same groups.

Here `ListCommand` filters `GestionUtilisateurs.Groupes` with a case-insensitive `Contains` on `Nom`. When exactly one name equals `valueForOption` ignoring case, it narrows the list to that one. The other `ListCommand` does the same thing inline under different variable names. I'm moving that logic into a helper in `TelbeZa.Helpers.Helper`, which already holds shared utilities, and calling it from both places. The callers keep their own handling after the lookup, including the error for several matches. The merged comment keeps the "adm" matches "Admin" and "Sysadmins" example.

Behaviour must stay identical, including the edge cases. Two exact matches that differ only by case should not narrow the list, so the ambiguity error still fires. Zero matches should return an empty list. The helper file needs the `UtilisateurGroupe` namespace import. A test should pin down these cases: substring-only, a single exact match among partial matches, duplicate exact matches, and no match.